A new player's starting coins vanish the first time coins are added. The menu shows 10 coins on a fresh start, but the first coin gain, whether a zombie's coin pickup or the key A coin grant, leaves the balance as if the player had started with nothing. A pickup shows 10 instead of 20, and key A gives 10000 instead of 10010. Fresh players should keep their 10 starting coins when coins are added. The test for dropped props should also cover real zombie drops, both a coin pickup and a grenade pickup that despawns.

DataManager.AddCoin does not add to the in-memory coins value. As its comment says, it first reloads the count from PlayerPrefs under "Coins", so any unsaved change is replaced by the stored value. Then it adds count and writes the result back. The reload uses a default of 0. On a fresh profile nothing is stored yet, so the first AddCoin starts from 0. Yet the start screen already shows "10" in LabelCoin after BtnStart, so the player is shown a balance of 10 that nothing has saved. The first coin gain replaces that shown 10 with 0 plus the gain, and the starting coins are lost.

The smallest fix that matches what the player sees is to make the fallback in AddCoin match the starting balance: PlayerPrefs.GetInt("Coins", 10). I considered removing the reload and adding to the current coins value. But the comment shows the overwrite is deliberate, and changing it would alter behaviour wherever coins is changed without saving. That is a wider change than this bug calls for. Dropping the shown start value to 0 would go against the intended 10 starting coins. The other place that reads "Coins" for the initial display probably also falls back to 10, and I still need to check that so the two defaults can't drift apart. Players who already have coins saved are not affected, because GetInt returns the stored value whenever one exists.

Several tests encode the old behaviour and need new numbers. After key A the coin label and DataManager.coins now read 10010, where they read 10000. The shotgun purchase after key A leaves 8010, not 8000, and the damage upgrade after it leaves 7910, not 7900. The arcade HUD check that starts from key A expects "10010" in LabelCoins. All of these move by exactly 10, which shows the only change is that the starting coins survive.

The props test used to spawn the grenade prop directly from PropsManager.props by index, shoot, and check grenadeCount. That never went through a real zombie drop, so it could not catch this bug. I'm rewriting it to use real drops with fixed random seeds. With seed 20 the first zombie I shoot drops a coin prop where it dies. The test then checks that "Play Pickup_Coins" was printed and that LabelCoins reads "20". That shows the pickup added to the starting 10 instead of replacing it. With seed 13, a grenade kill makes the next zombie drop a grenade prop. I find it by the "Props" tag and check that its name is "PropsAddGrenade(Clone)". Then I check that it is still spawned after 9.8 more seconds and despawned 0.2 seconds later.

The seeded test depends on timing, so the waits (3.6 s before firing, 2.5 s, and 2.1 s after the grenade) must stay as they are. Any change to zombie spawning or to the order of Random calls will break it. The comment about the seeds records why 20 and 13 were chosen.